The LibComputeTJB calculation library cannot be built or reused on its own. Its source files import ConstValue, UIBaseForJSZB, LibComputeTJBFB, MathFormula and LibPubVarInfo, which tie it to assemblies from the wider application. I want the library to compile against its own project without those imports. Its database lookups (Cost_tj_gcf, Cost_tj_tjb, cost_tj_xmb and the rest) and its formula evaluation must keep working as before. Then the computation code can be built, tested and maintained without the whole UI and formula stack.

This file opens with using directives for ConstValue, UIBaseForJSZB, LibComputeTJBFB, MathFormula and LibPubVarInfo. Its body calls Common.m_lngGetStringBySQL, Common.m_lngGetDataBySQL and Common.m_lngDoProcedureGetID. It also reads and writes Common.strMBID. The single-value lookups all pass their result variable with out: dxzjfid and fyxs from Cost_tj_gcf, sortid from Cost_tj_tjb, tjbid inside the nested loop, and mbid from cost_tj_xmb. As long as Common and the formula classes come from those external namespaces, the project cannot stand alone.

My plan is to have Common, Calculater and the rest resolve inside the LibComputeTJB namespace, then drop the five imports. I will keep System.Security.Cryptography and System.EnterpriseServices as they are. In the library-local version of Common, m_lngGetStringBySQL takes its result by ref rather than out, so every call site has to switch to ref. A quick compatibility shim would keep the out shape. I would rather not add one: it means two overloads to keep in line, and the ref form already matches m_lngDoProcedureGetID, which these same methods call with ref id.

The ref switch brings one strict rule: each variable must be definitely assigned before the call. In this method mbid already starts as "". For dxzjfid, fyxs, sortid and tjbid I still need to check that their declarations give them a value. In another file yhh is declared without a value and needs = "". The compiler will flag every case, so I will fix them by giving each variable an empty string where it is declared.

One behaviour I want to check before trusting the change: what the local m_lngGetStringBySQL does when a query returns no rows. If it leaves the ref argument alone, a variable reused across loop iterations keeps the previous row's value. dxzjfid inside the loop over dt.Rows and tjbid inside the nested loop are the cases at risk. The out version had to assign on every path. So I need to confirm that the helper always writes the argument, even when no row comes back.

Other files need the same treatment. ComputeTJB1 becomes partial and gives up its clt, xmid and gcid fields, which probably live in another part of the class now. The formula evaluator uses Calculater instead of Calc_gcjs. For each new formula it builds a fresh NCalc Expression that shares the old Parameters, instead of clearing ParsedExpression and resetting OriginalExpression. That keeps the variable table from getgcbl and getvarstbl across evaluations. Every remaining out call to m_lngGetStringBySQL moves to ref as well, including the unquoted tjidss lookup and the Cost_tj_dehlb quantity lookup.

For tests, the first gate is that the project builds without references to those five assemblies. Beyond that, I want a test that runs the Cost_tj_gcf lookup loop against rows where one has no matching tjbid. It should pin down that dxzjfid, fyxs and dfyxs come out per row and do not leak from the previous row. I also want a test that the mbid read from cost_tj_xmb still reaches Common.strMBID. For the evaluator, a test should evaluate two different formulas in a row with the same parameters. The second result must reflect the new text, and variables set earlier must still resolve.